The box-handling code in JPEG2000_Manage is hard to read and maintain. Almost every method copies the filestream property into a throwaway local before using it. Simple comparisons and arithmetic are cluttered with redundant casts. Several loops are wrapped in guards that add nothing, and one reader routine builds a fresh binary reader over the stream on every call. I want these routines tidied so that header detection, box skipping, XML box reading, raw and gzip box copying, and box listing read plainly. Results for existing files must stay the same, so the routines are easier to reason about and extend.

Methods such as the header check, get_next_box_header, skip_box_contents, go_to_top_of_file, the box search loop and get_box_data each read this.filestream into a local like _fs or _fs2 and then pass it on. Elsewhere the same class already uses the _file_stream field directly, for example in get_box_data's loop condition and in the sxml copy. I will use _file_stream everywhere. This assumes the filestream property only returns that field with no side effects, which I still need to confirm before relying on it. The get_box_data loop also becomes a plain while loop, and its entry variable moves inside the loop.

skip_box_contents copies _box_length into a local and then does the next-header sum with the subtraction in uint before widening. If _box_length were ever smaller than SIZE_OF_MAIN_BOX-4, that subtraction would wrap. Once I write it as s.Position plus _box_length minus SIZE_OF_MAIN_BOX plus 4, the intermediate is a long, so the small-length case no longer wraps. The outer cast to uint stays, so I am not changing how large offsets are truncated. The xl_box adjustment, the end-of-stream check that parks the position at s.Length and returns false, and the zero-length branch that measures to the end and sets _box_length all keep their logic. Only the casts go.

The copy routine computes a chunk size through box_length_1, box_length_2, num_bytes_in and num_bytes_in_2. It reduces to this: take _box_length, or the bytes remaining in the stream if that is zero, then use 5000000 or the box length, whichever is smaller. The do/while inside an if becomes a for loop counting down the whole blocks, followed by the existing remainder copy. The gzip branch of the decompress-to-stream routine has the same pattern. A nonzero count guards a while loop over the same condition, so a single while loop does the same work. The gzip magic checks against 31 and 139, Write(0), and the Math.Min in box_contents_length lose their redundant casts. Those are pure noise, since the literals already have the right types.

One change in read_xml_box is not purely cosmetic. It currently reassigns stream_from_input_file to a new BinaryReader over s just before reading the first two bytes. I want to drop that and read through the existing reader. That is only correct if stream_from_input_file is already bound to the same stream that callers pass as s. That is probably _file_stream, since the sxml copy passes this._file_stream. I need to check how that reader is created when a file is opened, and whether any caller passes a different stream.

In the box-copy loop, the sxml branch builds a throwaway JPEG2000_SEGY only to call GetType() on it, and typeof does the same job. The trailing continue looks redundant if nothing follows the if/else in the loop body. I will confirm that before removing it.

Tests should pin down several things on a sample JP2 file with an sxml box. The main header is detected. get_box_data returns the same positions, labels and lengths as before. A zero-length final box still gets its length from the stream end. Skipping past the last box returns false at end of stream. Gzip-compressed and plain XML boxes round-trip. A raw box larger than 5000000 bytes copies intact, which covers both the whole-block loop and the remainder.